An expense's thumbnail is missing wherever code reads ThumbnailPath rather than the view property. Only VThumbnailPath falls back to the loaded receipts when the server sends none. That fallback also takes the first receipt even when it has no thumbnail, such as an e-mailed one. Expenses should consistently show the first picture receipt's thumbnail.

Right now ThumbnailPath is a plain auto-property that holds whatever the server supplied, and only VThumbnailPath falls back to Receipts.FirstOrDefault()?.ThumbnailPath. Any caller reading ThumbnailPath directly gets null for expenses whose receipts are loaded locally. The fallback is also too naive: if the first receipt has no thumbnail (an e-mailed receipt, say), the result is null even when a later receipt has one.

I'll move the fallback into ThumbnailPath itself, backed by a private field, so the server value still wins when set. Otherwise it picks the first receipt whose ThumbnailPath is non-null. VThumbnailPath then simply forwards to it. Doing this in the getter is better than copying the fallback into each caller. Setting the property to null restores the fallback. A test should cover three cases: a server value overrides the receipts, a thumbnail-less first receipt is skipped, and no receipts yields null.